The window test helpers report a window as closed as soon as it is merely hidden, so a test can move on before the window's closing code has run. The helper that closes a window can also give up without any failure. Tests should wait until a window is really closed and fail clearly when it is not.

Today `WaitUntilClosed` waits until `form.IsDisposed || !form.Visible`. A form turns invisible before its closing handlers have finished and before it is disposed. A test can then check saved state or files while that closing code is still running, which makes the results racy. I make the condition `form.IsDisposed` alone and state in a summary comment that "closed" means the closing code has run. The timeout and the message built from the form's type name stay the same. Any caller that only hides a form, rather than closing it, will now time out, so those callers still need a look.

The helper further down keeps acting on the window in a loop with `Thread.Sleep(20)` between tries. As far as I can tell, it can leave that loop with the window still open and say nothing. After the loop I add an assert, run on the UI thread, that `window.IsDisposed` is true, with the message "The window did not close.". A test must show that closing the window leads to disposal and not just to hiding it. I also correct the comment in the delete test, which says the selection is removed. The assertion after it only checks that the link is no longer listed.